In the payables balance analysis, payments are matched to overdue charges through the affected-movement ID and the accounting-account ID on the policy detail. They should be linked by the document they affect, meaning its series and number, and filtered by the payable account. Otherwise the wrong payments get applied to each document.

Right now, for each entry in movVencidos2, the query takes from cargos the rows whose PolizaDet.IdMovimientoAfecta equals the entry's IdMovimientoAfecta and whose PolizaDet.CuentaContable.IdCuenta equals idCuenta. That ties the match to the accounting policy detail instead of to the document the payment actually settles. The receivables side is moving the same way. There, abonos are linked by DocuAfectaSerie and DocuAfectaNumero against the charge's DocuSerie and DocuNumero, not by a detail-relation ID. So I'll make payables match on the same keys: p.DocuAfectaSerie == l.DocuSerie and p.DocuAfectaNumero == l.DocuNumero. The account filter will use p.CuentaPorPagar.Id, and I'll update the comment to say so.

Some edge cases need thought. Matching on series plus number alone could join documents from different suppliers that share a series and number, and I still need to check whether that is possible. I also have to confirm that CuentaPorPagar is always loaded, since a null would throw here. Documents with an empty series or a zero number, such as opening-balance rows, could match each other loosely. A test should show that a payment affecting document A/1 attaches to charge A/1 and to no other charge. It should also show that a payment posted to a different payable account is excluded.